The "fetch the page, then render it with Chrome when UseChrome is on" step is written out twice, once for a URL's page and once for the domain's home page. The two copies can drift apart. The rendering behaviour should live in one place on the fetcher, so every caller gets the same result.

Today `Page(useProxies)` and the home-page accessor each call `Fetch` and then, when `Settings.UseChrome` is set, call `page.RenderWith` with a lambda that runs `ChromeRenderer.DumpDom(page.FinalUrl, Settings.RenderingTimeout, Token)`. The code is identical apart from the URL. Whenever rendering changes, such as a different timeout or rendering from `FinalUrl`, both copies must be edited together. I'll move the sequence onto `PageFetcher` as a `FetchRendered(url, useProxies, token)` method next to `Fetch`. Both accessors then become one-line calls, and the doc comment on `Page` points to the new method instead of restating the rule. The fetcher already holds `_settings`, so it can read `UseChrome` and `RenderingTimeout` itself. The callers keep passing only the token.

The plain `Fetch` has to stay as it is, because callers that want the raw response probably still use it. The render must keep using `FinalUrl`, so that after redirects Chromium loads the page actually reached, and the status must still come from the HTTP fetch. A test should check that with `UseChrome` off, `FetchRendered` returns the same body as `Fetch`. With it on, the body should be the rendered DOM while the status code and `FinalUrl` stay unchanged, for both the page and the home page.